The tooltip-closing native call still depends on the old Parser namespace and reads the tooltip handle through the old value API. The project is moving off that layer. This function needs to build and behave as before under the current value model: read the handle, call native code, return the new handle.

Right now the function imports Parser and reads the tooltip handle by taking the object that COREAccess.Compute(Params[0], paramStack) returns and converting it with Sputtnik.ConvertIntPtr64. The function's own comment says only the first argument is read. Empty text, zero coordinates and a count of 0 go to DLLCall, and the returned handle is stored as a long in RS.sv.

The wider effort drops the Parser, DBAccess and similar usings. Accessors move to method form: GetObject(), GetString(), AsString() and so on. This file has to follow, so the plan is to remove the Parser using and switch the handle read to the computed value's GetDATAObj() accessor.

I keep the conversion, the DLLCall arguments and the long return value as they are. The goal is only to detach this file from the retired namespace, not to change behaviour. I still need to check that Computable and COREAccess resolve without that using.

A test should check two things:
- a handle passed as the first argument reaches the native call unchanged;
- the returned handle comes back to the script as a 64-bit integer.